When the CodeXchange login dialog opens and a password is already saved, the "remember password" box is ticked but the password field is empty. Users have to type the password again. The dialog should show the saved password so that connecting works without retyping it.

The client code that opens LoginForm fills in Username, RememberUser, RememberPassword and SignInAutomatically from the stored settings. It never sets Password. So when a password is stored, RememberPassword comes out true because the password is non-empty, yet the field is blank. The fix is to set frmLogin.Password from the same password value the code already uses to work out RememberPassword. Populating it anywhere else would only duplicate what that block already does for the other fields.

For a test, I'll extend the existing settings test rather than write a new one. I open a ToolWindow and set CodeXchangeSettings.UserName to "bob" and Password to "builder". Then I click btnConnection, having already registered an answer for the "CodeXchange Login" dialog before opening the window. In that answer I assert that RememberPassword is true and Password equals "builder", then return OK. After that, WaitConnected(1) checks that the connection goes through. This locks in that the saved password reaches the form, not just the checkbox state.